In the ability-effect task classes, the reference to the object that supplies hero, tile, unit and card visuals has an unclear name. This file calls it `agent`, and sibling tasks call it `ago`. Neither name tells a reader what the reference is for, and the naming differs from file to file. I want every task to refer to it under one clear, consistent name and to behave exactly as it does now.

In this task, ShowEffect gets the hero pawn through `agent.Reference.GetHeroVisuals(...)`. The card-play step also uses `agent.Reference` three times. It calls `GetPersistentCardVisuals` when the card is found in the player's hand. It calls `GetCardVisuals(template, CardVisuals.Size.Big)` when the card is not in the hand. It calls `ReleaseCardVisuals` at the end, only when the visuals are not in the hand. Other task files reach the same service through a field named `ago`. Nothing in the logic is wrong. The only problem is that the name `agent` says nothing about what it holds, and it does not match the other tasks. I am renaming every use to `visualsManager`, because that describes what the object does.

The rename has to reach every use. That includes the field's declaration, which probably sits in a shared base class or in each task, along with whatever wiring or serialized setup fills it. A missed reference will fail to compile, so that part is easy to catch. A serialized field is harder. If it is exposed in the editor and the field name changes, the assigned references could quietly drop to null, and that still needs checking. Behaviour must stay the same. The ownership rule stays as it is: hand visuals persist, and only visuals built from a template are released. The value 2 passed to StartAbilityLoop must still match the one passed to EndAbilityLoop. After the change, the effect should still play and release visuals exactly as before.